The local (offline) client and job searches in this view model still read from tables named astclients and astjobs. Other local queries in the app, such as the timesheet approval queries, already read client and job data from PELNELINClients and PELNELINJobs. So a search done against the local database may not match, or may not find, the clients and jobs the rest of the app shows. Searching by client name or reference, and by job name or reference (with or without a chosen client), should return rows from the same local client and job tables everywhere.

Right now the search code runs one of several fixed SQL statements through Timesheets.PELNELINLocalSQL.SelectDataSet, depending on which inputs are filled in. Clients are matched on name, reference or both. Jobs are matched on name, reference, both, or nothing extra, and when clientID has a value the job query is also limited by job_ClientID. Every one of these statements uses the table names astclients and astjobs. The joins elsewhere in the timesheet code go to PELNELINJobs on job_jobID and to PELNELINClients on cl_clientID, so the local store clearly holds client and job data under the PELNELIN names. This search is one of the places still left on the older names.

The cause is only the table name inside each string. The column names (cl_ClientID, cl_ClientName, cl_ClientRef, cl_suspended, job_JobID, job_JobName, job_JobRef, job_ClientID, job_suspended) match what the other queries already read from the PELNELIN tables. So I only change the FROM target. The WHERE clauses, the ORDER BY, the parameter arrays and the output aliases such as [tblClient.ClientID], [SearchName], [ClientRef], [JobID], [tblJob.Name] and [JobRef] all stay as they are. Whatever binds to those aliases keeps working without any change.

I considered two other approaches. One is a database view named astclients or astjobs over the new tables. The other is pulling the table names into shared constants. A view would hide the mismatch rather than fix it. A constant would be a larger refactor that touches every query across the view models. The ClientPickerView constructor and the job list loader get the same plain rename in this change, so a direct edit of the literals keeps this file in step with them.

The branching stays exactly as it is. When both the name and the reference are empty in the client search, no query runs, ds stays null and the earlier dt is kept, as the comment says. Local results are still unpaged, and the huge count still means no next paging key is set. The job branch keyed on clientID.Length > 0 still includes the no-filter case that lists all jobs for that client. The non-client branch still has no final else, so empty job name and reference leave ds unset, as before. The <> 0 ID guards and the ifnull(..._suspended,0) = 0 filters are unchanged, so placeholder rows and suspended records stay hidden.

The naming elsewhere is not consistent, so I should not treat this as a blanket rename. In this same change, one expense query moves its join away from PELNELINWipExpenses to ASTWIPExpenses. Another query swaps asttimetrans for PELNELINTimeTrans but keeps astwipexpenses. Those expense tables need their own check. For this file I only retarget the client and job lookups, and I should search the project for any remaining astclients or astjobs references that still need a look.

A test should seed the local database with a few clients and jobs, including one suspended row and one with ID 0. It should then check each search combination: client by name, by reference and by both; jobs with and without a clientID, by name, by reference, by both, and unfiltered for a client. Each should return the expected rows from PELNELINClients and PELNELINJobs, ordered by name, with the same aliased columns. The test should also confirm that empty client inputs leave the previous result in place.